The Tutorial scene built in Scenes is wired up wrong for how the tutorial now plays. It allocates six object-position anchors, plus a separate set of m_ObjPositions children, and the Back button is live on the very first line. The tutorial steps through many more lines and needs more anchor transforms. Back should stay hidden until the player has moved past the first line, so they cannot step back from the start.

Right now the builder for the "Tutorial" GameObject makes two parallel arrays of six: m_ObjPositions as GameObjects and m_TutorialObjPos as Transforms. Both are filled from named children in one loop. The scene logic probably only reads the Transform anchors now, so I am dropping m_ObjPositions from the builder and sizing m_TutorialObjPos to 15. I am writing the loop against the array's Length rather than repeating the literal, so the count lives in one place. I still need to check that TutorialScene no longer declares or reads m_ObjPositions, and that 15 matches the highest anchor index its steps use.

The Back button is created through Button3D as before. It now starts inactive, and the scene itself has to show it once the player moves past the first line and hide it again when they return there. The tests should pin this down. Back must be inactive on line 47,3. Pressing Next twice and then Back twice must return to 47,3 with Back hidden again. The test should also press Next all the way through to the end without any exceptions, which guards against an anchor index running past the array.